The click-handler wiring in CoinExchangeWinMediator and HonorStoreWinMediator is written in a verbose, hard-to-read style: explicit Delegate.Combine calls with casts, and clumsy float casts in a position vector. Clean it up into ordinary idiomatic C# without changing behaviour, so the mediators are easier to maintain.

Right now each card created in the grid loop gets its click handler by fetching the UIEventListener into a local, then assigning onClick to the result of Delegate.Combine with a freshly built VoidDelegate, cast back to UIEventListener.VoidDelegate. That is exactly what the += operator on a delegate-typed field compiles to, so I can write UIEventListener.Get(gameObject).onClick += this.onGetCardClick and keep the same semantics. Existing subscribers stay attached, and a null onClick still combines cleanly. HonorStoreWinMediator has the same pattern for the back button and for each honor card, and I'll tidy those the same way.

In the scrolling coroutine, the x coordinate is built as (float)(-(float)(160 * (this.curpos + 1))). An int argument converts implicitly to float for the Vector3 constructor, so -160 * (this.curpos + 1) yields the same value for any realistic curpos. Nothing else needs touching. A quick check that card clicks still fire once, and the grid still steps by 160 units, covers it.